Some data object classes still spell their binding dictionaries as Dictionary<String, DataObjectBase.DataObjectBaseBinding>. The base class is now the generic DataObjectBase<T, U>, and newer data objects write the binding type unqualified as DataObjectBaseBinding. Every data object should refer to the binding type the same way, so that the project builds and the classes stay consistent with each other.

This class keeps its PropertiesBinding and DBPropertiesBinding mappings in static fields so all instances share one mapping set, and it overrides both properties. The overrides and both static fields name the binding type as DataObjectBase.DataObjectBaseBinding. That qualifier points at a non-generic DataObjectBase. The base is now DataObjectBase<T, U>, so the qualified name probably no longer resolves, or at least no longer matches what the new classes use. The new CydaRiaRecStatus and IDLSMEx classes, and the partial DataObjectBase<T, U> itself, all write plain DataObjectBaseBinding.

The fix is to drop the qualifier in the two override signatures and on both static fields. Writing DataObjectBase<…>.DataObjectBaseBinding would tie each class to its own type arguments and would not match the rest of the code, so I won't do that. The fix changes only the type name; the getters and setters stay the same. The override signatures must match the base declarations exactly. A sibling data object needs the same rename, and other files probably do as well. The real check is that the whole assembly builds, and that existing serialization round trips still pass.